The roster editor's attire part editor binds to view-model members that no longer match the reworked per-attire card model. It still looks for an "IsSelected" flag, "ModelDetail" and "ProfileDetail" text, a "Name" for the remove button, and commands reached through "Owner". The card items now describe themselves differently and reach the page through a different path. As a result, the editor panel never shows, its detail lines stay blank, and its pick, edit and remove buttons do nothing. The editor should show the current attire's model, profile and remove action wired to the page again.

The part editor is assembled in code. A StackPanel's visibility is bound to "IsSelected". The model and profile columns show muted detail text from "ModelDetail" and "ProfileDetail". Their pick buttons go through BuildPickButton with "Owner.PickModelCommand"/"Owner.ModelPicker" and "Owner.PickProfileCommand"/"Owner.ProfilePicker". The edit button uses "Owner.EditProfileCommand". The remove button formats "Name" into "Remove {0}" and calls "Owner.RemovePartCommand". All of these are string bindings, so a renamed member produces no compile error. The binding just quietly yields nothing.

The card type this editor now lives in is AttireCard. Its builders in the companion partial already bind "Title" and "IsCurrent" and reach commands through "Page", for example "Page.ShowAttireCommand". So the root cause is a vocabulary shift. Selection is now "IsCurrent", the back-reference is "Page" and not "Owner", and the display name is "Title". I am aligning this file to that vocabulary:
- "IsCurrent" for visibility
- "ModelLine" and "ProfileLine" for the detail text
- "Page.ChooseModelCommand" with "Page.ModelPicker", and "Page.ChooseProfileCommand" with "Page.ProfilePicker"
- "Page.EditProfileCommand"
- "Title" and "Page.RemoveAttireCommand" for removal

"CanRemove", "ModelName" and "ProfileName" keep their names. I could have added alias properties on the view model to keep the old names working. But that would leave two vocabularies side by side, and sibling views such as FlyInsView and the pictures editor are being renamed the same way. Consistency wins.

Edge cases matter here because nothing fails loudly. The CommandParameter still binds to the card itself, so the page commands must accept an AttireCard. The remove button's enabled state still comes from "CanRemove", and the command's own CanExecute should probably agree with it. I still need to confirm that AttireCard and its page actually expose ModelLine, ProfileLine, ModelPicker, ProfilePicker and the Choose*/Edit/RemoveAttire commands with exactly these names. I also need to check that BuildPickButton resolves its picker path relative to the card.

A test should build the editor with an AttireCard data context and check several things. The root hides and shows as IsCurrent flips. The detail blocks show the model and profile lines. The remove button reads "Remove " followed by the title. Invoking each button reaches the matching page command with the card as the parameter. Watching Avalonia's binding error log for unresolved paths during that test would catch any leftover mismatch.